In the zone-mask code, the bit-position arithmetic names its local `res`, which says nothing about what it holds. In `IsKueyToZone` and the loop that marks lines as selected from a mask, this value is the zero-based zone index. The wanted outcome is a descriptive name there, with the comment to match and behaviour unchanged, so the bit arithmetic is easier to read and review.

Both `IsKueyToZone` and the loop over `lines` compute `res = NummLine - 1`. They then take the byte index as `res / 8` and the bit as `res - numBite * 8`, and test that bit with `Func.getIntFromByte`. So `res` is really the zero-based zone index. I'll call it `zoneIndex` in both places and update the comment in `IsKueyToZone`, which spells out the example (NummLine 10 gives index 9, byte 1, bit 1) and the minimum mask length of (NummLine + 7) / 8 bytes. A shared helper for the byte and bit split is tempting, because the same arithmetic appears twice. That would be more than a rename, though, so I'll keep it separate.

`IsZoneToDevice` and the setter next to it, in the other class, also use `res`. There it holds the bit position within the byte, not the index, so `pos` fits better there than `zoneIndex`. Behaviour must not change. A check of NummLine 10 against a mask with byte 1, bit 1 set should still return true.